The city scene built for the tutorial is missing pieces the guide needs. The city background has no area for dragging the city, so the tutorial cannot set that area's height. There is also no object that greys out the city and the UI when the tutorial asks for it. Tutorial steps that depend on these fail in the built scene. The scene should provide both so the guide can run through.

BuildCity creates a "Scene Root" and sets up CityMainBackgroupMgr with the city cameras, including CityWaterCamera, which is orthographic and culls the UI layer. It then serializes the background object and moves on to CityMainManager and the UI root. Two things the tutorial touches are missing. The background object has no collider, yet the guide calls SetBoxHeight on the city's drag area. Nothing in the scene provides ScreenEffectCtrl.Instance, which the guide uses to grey out the city and the UI. I put a BoxCollider on the background object itself rather than on a child, since it probably looks up its own collider. I add it before Build.Serialized so serialization sees it. The size is 600 by 440 with zero depth. That is a flat area, and SetBoxHeight will adjust the height later anyway.

ScreenEffectCtrl goes under sceneRoot through Build.Child, the same way CityMainManager is created, so its instance probably registers on Awake. I also update the comment above BuildCity to list the drag area and ScreenEffectCtrl. A test should drive a guide path that relies on these, such as the resource the guide finds. It should check that the map moves to the tile and the guide box closes without a missing-instance error.